When a send throws, or the reply doesn't match what is expected, or the receive step is skipped entirely, the upload loop never advances its state. It stalls or keeps waiting on that record. Each of these cases should end the current exchange the same way a successful reply does, so uploading carries on.

Today `state` reaches 3 only when a reply passes the inner check in the receive path, just before `Analysis` runs. Two send `catch` blocks log "发送异常" through `UpdateState` and `DuiHelperLog` but leave `state` unchanged. The receive method likewise does nothing when the inner reply check fails or when its outer condition is false. In all of these paths the loop keeps seeing the old state, so it either waits indefinitely or stays in a branch such as `state >= 2` without finishing the exchange. That is why a single bad transmission or malformed reply blocks the upload.

My fix is to set `state = 3` in each of these paths, matching the success path, so the exchange is treated as finished. I prefer this to resetting the state to an earlier value for a retry. A persistent fault, such as a dead port, would then loop on sends forever, and the errors are already logged. The timeout `catch` records "超时未收到回复" through `AddData`. I still need to check whether it already advances `state` and what the `state >= 2` branch does with 3. A test should make the send throw, feed a reply that fails the check, and take the outer else path. In each case it should confirm that `state` ends at 3 and the next record is processed.